In the memory profiler grid, every time call stack data changes, another set of call stack group summary items piles up next to the old ones, so stale summaries stay bound to earlier data. Building the filter text also fails when call stack data was never set. Summaries should reflect only current data, and filter text should build either way.

Right now the CallStackData setter stores the value, passes it to grid.CallStackData, and then calls AddRange on gridView.GroupSummary with four new CallStackSummaryItem entries (Gen0AllocsCount, Gen1AllocsCount and so on). Nothing is removed first, and the comment even says so. After several changes the group summary has duplicate columns, and the older ones still hold references to earlier callStackData. Before adding, I'll walk GroupSummary backwards and remove every entry that is a CallStackSummaryItem. I go backwards so RemoveAt doesn't shift items I haven't checked yet. Matching on the type, not clearing the whole collection, keeps any other summary items that other code may have added. That still needs a look, but it's the conservative choice.

The filter text builder calls Owner.callStackData.GetCategory() directly and relies on a comment saying the data must already be set. That throws if it is null. I'll treat null as InstanceCategory.All, which adds no category clause. Tests should confirm that setting CallStackData twice leaves exactly four CallStackSummaryItem entries bound to the latest data, that non-call-stack summary items survive, and that filter text builds with null callStackData.